The SMB web client's download and copy methods build their success response by assigning it to a variable and then returning that variable on the next line. This adds noise for no gain. The web client code should read more directly, with the same results returned as today.

When the SMB download and the SMB CopyFile finish copying through WebThrottle.CopyStreamWithThrottle, they log a debug message, assign a new WebClientResponse with HttpStatusCode.OK and the transfer statistics to `response`, and return it on the next line. The temporary gives nothing. It is never inspected or changed between assignment and return. I will return the new WebClientResponse directly, with the same status code and statistics, so callers see nothing different.

I still need to check where `response` is declared in these methods. If nothing else uses it, its declaration should go too, or it is left as an unused local. If an earlier path still assigns and returns it, it stays. The same pattern shows up in the file upload client's S3, put-request and WebException paths. I am simplifying those in the same sweep, and also dropping a duplicated ProxyCredentials assignment there. This is a behaviour-neutral refactor. The existing tests that assert OK status and transfer statistics on successful SMB copies should pass unchanged.